The online fees upload page cannot work against our database. It still opens its connection with the SQL Server client, but the application's data now lives in MySQL, the same database the tests reach through MySqlConnector. On top of that, the authorisation number column of the bank's settlement Excel sheet does not carry over into the AuthNo column. Uploaded fee reconciliations must load fully into MySQL.

Fees_OnlineFees reads the bank's Excel file through OleDb (Econ) and writes through con. connection() builds con from the "SqlCom" connection string as a SqlConnection. That string now points at MySQL, so the SQL Server client cannot connect. I will swap the field and its constructor to MySqlConnection from MySqlConnector, the same library the tests use against MySQL. I am not adding a second connection type or rewriting the import by hand. The OleDb side for the Excel file stays as it is. The bulk object objbulk, along with any command or adapter that uses con, probably needs moving to its MySqlConnector counterpart too. I still need to check its type and how its ColumnMappings are declared.

The AuthNo mapping names its source "AuthNo", but the sheet's header is probably "AuthNo." with a trailing dot. Other headers such as "CustomerAcc.No." already keep their dots. The source side should become "AuthNo." while the destination column stays "AuthNo". A test should upload a sample sheet with that header and check that the AuthNo values land in the MySQL table alongside BankRefNo and SettlementDate.